When a knight's own skill kills it while the same action kills the last enemy, the game counts the fight as won and the run continues with a dead hero. The run should end as a loss instead: the game finishes, the level does not advance, and the fail screen appears.

Right now finishAction asks checkBattleSuccess first. If every enemy is down, it calls BattleSuccess and never checks for a loss. checkGameLose only runs in the else branch, ahead of starting the action bar. So a Duel that costs the knight its last HP and also finishes the last enemy is scored as a victory. I'll move the checkGameLose call to the front and return early when it reports a loss. After that, success only leads to BattleSuccess, and everything else starts the action bar. This assumes checkGameLose itself runs the loss handling, which it probably does, since the existing code already relies on that. I'll look at it to be sure. Swapping the order is simpler than adding a hero-alive condition to the success check, and it keeps the loss rule in one place.

The test sets up a two-star vagrant, whose Duel costs a tenth of its max HP, and brings hero and enemy each to 1 HP. It seeds Random so neither dodges, then has the hero Duel the enemy. It should pin down that both units are dead, isGameFinished is true, currentLevel stays at 1, and gameFailLayer exists.